The comments in the shop test file, and in the other test files, refer to behaviour as "Job 5", "Job 9", "jobs 5, 9, 13, 14, 15, 16" and so on. Those numbers mean nothing to someone reading the tests on their own, and there is nothing in the code that explains them. The header and the comment above each test should describe the behaviour in plain words, such as a stat bought with gold or the rewind paying elixir. That way a reader can tell what each test covers without a key to the numbering.

Today the header of ShopTests says it covers the small screens "(jobs 5, 9, 13, 14, 15, 16)". The comment above each fact opens with "Job 5:", "Job 9:", "Job 13:", "Job 14:", "Job 15:" or "Job 16:", and the actual description follows. Each description already stands on its own: a stat bought with gold, a skill discovered and rerolled, the rewind and the headstart, scores and the leaderboard, unlocks by day, sound and links and the review prompt. So the number prefix adds nothing. It points at an outside numbering the code never defines, and that confuses readers more than it helps. The other test files in the suite carry the same kind of header ("Jobs 1 (launch) and 17", "Jobs 7 (weapons) and 8 (heroes)" and others), so they need the same treatment together with this one.

The approach is to drop the prefix and capitalise the first word of what remains. The parenthetical job list comes out of the header, and the rest of the sentence stays as it is. Where a file header names jobs next to their subjects, only the subjects remain. This time I am leaving the method names alone. Job5_UpgradeStatWithGold, Job9_DiscoverUpgradeAndRerollSkill and the rest still carry the numbers. Renaming them would change the test identifiers that runners and any filters see, and that is a bigger change than a comment cleanup. It probably deserves its own decision. The two Job16 tests both had the same "Job 16" prefix, so both of their comments simply lose it. The two-line comment on the Job15 test only changes its first line.

No behaviour changes. Each test body stays exactly as it is, so no new test is needed. The suite should compile and pass as before. A quick search afterwards for "Job " inside comments would confirm that no numbered reference is left in the comments, while the method names still keep theirs.